The shutdown code that closes the remaining auxiliary windows uses loop variables called reg, reg2, reg4 and reg5. The names say nothing about which window each loop handles, and the numbering skips 3, which hints that something is missing. Give each variable a descriptive name so the cleanup reads clearly, with no change in behaviour.

In the shutdown path, after closing DeveloperSubWindow if it is set, the code walks Application.Current.Windows four times. It filters by type each time with OfType for AboutWindow, SerialConnectionWindow, NameChangeWindow and ConnectionHelpWindow, and calls Close on every match. The loop variables reg, reg2, reg4 and reg5 are opaque. The gap at 3 makes a reader wonder whether a loop was dropped, when it is probably just leftover numbering. I will name each variable after the window it holds: about, serialConnection, nameChanger and connectionHelp.

This is a pure rename. The variables are local to each foreach, so nothing outside these loops needs to change and there are no collisions to check. I'm not merging the loops into one generic loop over several types. That would alter the code's shape in a shutdown sequence where order matters, since the comment says the port is closed last. Behaviour stays identical, so no new test is needed beyond confirming that the build succeeds and that these windows still close on shutdown.